Several local variables and one method are named the opposite of what they hold, and the code carries "despite the name" comments to warn readers. The worst case is in the mission queue button: a flag called needsInAppUpdate is true when the "Resources" bundle is already downloaded. These names should say what the values mean, so the code reads correctly without warnings. Behaviour must stay exactly the same.

In the mission queue button's handler for "locationChangeIndicator", needsInAppUpdate starts true and becomes false only when ResourceManager reports the "Resources" asset bundle is not downloaded. So it really means "resources are downloaded". The name invites a wrong reading of the branches. In "else if (!needsInAppUpdate)" the negation actually means resources are missing. The value is also passed as the third argument to DownloadPromptPopup.Init in both popup paths. I'll rename it resourcesDownloaded and trim the comment to a plain statement of when it is false. I'm not flipping the flag's polarity, even though that would also fix the mismatch, because the value goes straight into Init. Inverting it would mean changing how the popup reads its parameter, and that parameter is probably not named here, so it risks a real behaviour change.

The same cleanup covers the sibling spots. In the level-up menu, lowestCostToAquire becomes displayedCost, since it takes the larger price. The building-data getNormalizedDamage becomes getNormalizedHealth, along with its doc reference and its use in getNormalizedDamageTaken. Callers of that method in other files need updating, which I still have to check across the project. In the ad listing, the permitsAny flags become restrictsCountry and restrictsLanguage. This is a pure rename, so existing tests should pass unchanged. A useful test pins down that a missing Resources bundle, with the district's bundle downloaded and up to date, still opens the download prompt with the final argument true.